The search filter editor claims to keep criteria per camera, but in practice switching the selected camera does not show that camera's own settings. Whatever rule, points and numbers are on screen just carry over and get written into the newly selected camera's criteria, overwriting anything set for it before. A user setting up loitering on one camera and line crossing on another cannot do it. Switching cameras should show that camera's saved criteria, or the defaults if it has none, and leave every other camera's criteria untouched, so a search uses each camera's own rule.

Right now the editor's camera combo box calls PlaySelectedCamera and then UpdateCriteria on SelectedIndexChanged, and the FilterValue setter also calls UpdateCriteria. UpdateCriteria reads the current control values and stores them under the selected camera's FQID in FilterValue.Criteria. So a camera switch never loads anything into the controls. It writes whatever is displayed into the new camera's entry. Setting FilterValue does the same to a value that may already hold criteria. That is the cause: data only flows from the controls into Criteria, never back.

I want a second path, ShowCriteria, which the camera switch and the FilterValue setter call in place of UpdateCriteria. It looks up the selected camera's dictionary in Criteria and pushes each key into the matching control, falling back to defaults when the camera has no entry yet. For defaults I can call BuildCriteria once in the constructor, before any camera exists, and keep the result in a _defaults field. That way the defaults always match the controls' initial values and I don't keep a second copy by hand. Pushing values into controls fires their change events, which would call UpdateCriteria halfway through and store a mix of old and new values. A _showing flag guards against that, so UpdateCriteria does nothing while ShowCriteria is running. To map keys to controls generically, I'll give the checkbox and numeric arrays names (CheckBoxes, Numbers) and rely on each control being named after its criteria key. The constructor's event wiring can then use the same arrays. The class summary should also say that the controls show the selected camera's criteria and that only a user's change stores them.

Edge cases: with no camera selected there is nothing to show. Edits made before a search hands over cameras probably have nowhere to go, which is why the test now runs a search before editing. Ptpoints text, rule type and direction combos need converting back from the stored forms. That conversion still needs a look against what BuildCriteria produces.

The test should run a search first, which selects camera 0. Then it edits that camera to loitering with the zone, switches to camera 1 and checks that the defaults show (IntrusionDetection, empty points). It sets line crossing there, switches back and checks that loitering and the zone come back. The search must still hit loitering on camera 0, and Criteria must hold uiStayTime 10 for camera 0 and LineCrossingDetection for camera 1.